The XML doc comments on the server-information config class for the admin client are still in German, as are the comments on the other config classes in the visualization layer. Contributors who don't read German can't follow what properties like ControlMode, HealthManagerWarnings, SuperadminWithEMailExists, AdminPasswortIsDefault and ComputerIdentifier mean. Please translate these comments into plain English, keeping the meaning exactly. No behaviour should change.

Today CFGAtlasServerInformation carries German summaries on the class and on ControlMode, HealthManagerWarnings, SuperadminWithEMailExists, AdminPasswortIsDefault and ComputerIdentifier. The code itself is fine. Only the documentation is hard to use for anyone outside a German-speaking team, and IntelliSense shows these texts to everyone who touches the admin-client contract. The same problem runs through the neighbouring config classes (password reset, user, file-system directory, connector account). So I'm translating them all in one consistent voice, not fixing this file in isolation.

I'm touching only comment text. Property names stay as they are, including the misspelled AdminPasswortIsDefault. These classes are [Serializable] and probably go across the wire to the client, so renaming anything would risk breaking the contract. Fixing that name is a separate change. I'm translating closely rather than rewriting, so the meaning doesn't drift. For example, the superadmin flag's note about the e-mail being for resetting the password has to survive, and so does the fact that ComputerIdentifier is the system ID the license package is bound to. HasFeatureConference_AnyDevice has no summary today, and I'm leaving it that way. There is no behaviour to test. A build that still compiles, with unchanged serialized member names, is enough confirmation.